The PropertyViewer component (138) refers to enum members that the Dom enums lack, so it cannot build. For example, it uses Confidence and Covariance as quality display kinds and NationalGrid1936 as a coordinate-quality display kind. These names need to exist so the viewer compiles and can show those options.

In this file, the quality display-kind enum has only StandardDeviation, CoordinateQuality and Quality. The coordinate-quality display-kind enum stops at WGS84Geodetic. The PropertyViewer component refers to names these enums lack, and the same gap appears across many Dom enums. Adding the missing members is the smallest fix. I am not renaming the viewer's references to match existing members, because that would change the viewer's meaning and would be guesswork. Other enums in the codebase already follow the pattern of appending names a given consumer needs, each with a comment saying which component uses them. I keep that convention here.

Both enums here have implicit values. Appending at the end keeps existing ordinals unchanged, which probably matters if the values are persisted. Nearby code such as CoordinateQualityQualityDisplayKind wraps these enums in EnumValue. Those EnumValue definitions, and any switch over them, still need a look to decide whether the new members need handling there.

A test should check that the existing members keep their values and that PropertyViewer builds and resolves the new names.